The ReadFrom methods of the MediaSdk message structs wrap every inputStream.Read call in an explicit cast, such as (int), (long), (System.String) or (string). This is noisy and inconsistent, and a cast can hide a mismatch between a field's type and what the read returns. Each field should be read and assigned directly, with its type checked by the compiler. Decoding must behave exactly as before: same tags, same required and optional flags, same failures when a required field is missing.

Today each ReadFrom passes the current field value, a tag and a required flag to inputStream.Read, then casts the result back to the field's type. This struct reads eleven tags, 0 through 10, all required. A sibling struct reads its pipe name and user agent as optional. Two others read a pair of required strings. The casts mix System.String and string spellings for no reason. If a field's type ever drifts from the Read overload that is picked, the cast turns a compile-time check into a runtime failure or a silent conversion. I want the assignment to rely on Read returning the same type as the value passed in, so the field type decides the overload and the compiler checks it.

Dropping the casts only compiles if JceInputStream's Read overloads, or a generic Read, return the argument's own type rather than object. I still need to confirm that for int, long and string, and adjust the stream class if it doesn't. Tag numbers and required flags stay untouched in every struct, including the optional false on pipeName and sUa. I'll apply the same cleanup to the other MediaSdk structs so they stay consistent. Tests should round-trip each struct through write and read and compare every field. They should also check that decoding still fails when a required tag is absent, and that the struct with optional strings still decodes when those strings are left out.